Our data-access code builds SpParameters with a mix of RdbmsType names for the same SQL Server database. Among them are SqlServer2000, SqlServer2008_Ado, MsSql, SQLServer, SQLSERVER, SQL and mySql. The spellings are inconsistent and some are misleading. Every stored-procedure caller should name the database type the same way, so the code reads uniformly and no caller looks like it targets another engine.

In this file, both report methods construct their parameter list with RdbmsType.SqlServer2000. Then they add @BranchId, @StaffInchargeId and the other inputs, and run the procedure through CommandExecutor using the connection string taken from the "Setting" hashtable. Other business classes pass different members for the same job. The odd one is a VALRIVEX class that says mySql while sending SQL Server-style @-prefixed parameters. This is probably drift from copy-paste, not a real difference in target. I plan to replace every variant with the single member RdbmsType.SqlServer. I am not keeping per-version names, because nothing here seems to pick behaviour by SQL Server version, though that is an inference.

Before I retire the old names, I still need to check whether SpParameters actually branches on RdbmsType. Something like parameter prefixing or type mapping could differ between members. The mySql caller is the riskiest. The parameter additions, the procedure names and the HttpContext dependency stay as they are. A test should run each affected procedure call with RdbmsType.SqlServer and check that the parameters reach the procedure with the same names, types and directions as before, including output parameters such as @rcode.